The chapter test suites each build behaviour trees for a scene through their own scene-helper wrappers. Chapter06 and Chapter07 go through `C.Tree`, Chapter08 and Chapter09 through `Chapter0809Scene.Tree`, and Chapter10 through `Chapter10Scene.Tree`. These wrappers differ in whether and how the tree is named, so the same job is done in several slightly different ways. Tree construction should go through the one shared test-world helper, and each call site should state the tree name the scene expects. Fixing tree setup would then mean changing one place, not one place per chapter.

At present the Chapter06 tests call `C.Tree(...)` with only the task sequence. A condition step such as `Step(Scene06Condition.Condition.ABIPickUp)` comes first, and `C.Control`, `C.Play` and more `Step` nodes follow. The chapter helper decides on its own what the tree object is called. The other chapters take the same route through different wrappers. Chapter08 and Chapter09 use `Chapter0809Scene.Tree`, which apparently implies a "SceneController" name. Chapter10's `Chapter10Scene.Tree` already takes an explicit name. This duplication is the problem: each scene class carries its own copy of tree-building logic, and the implicit names are hidden inside them.

I will route every call through `World.Tree`, giving the name as the first argument. For Chapter06 and Chapter07 the name is "Behaviour", for Chapter08 and Chapter09 it is "SceneController", and Chapter10 keeps its per-test names. My reading is that these match what each old wrapper produced, but I still need to check every wrapper body to confirm that. I could instead give `C.Tree` and the other wrappers a shared base. That would keep per-chapter entry points that add nothing, so I prefer to make the name explicit at each call site. The task arguments pass through unchanged, including `C.Control` and `C.Play`, so only construction moves.

Edge cases: Chapter09 keeps the returned `BehaviorTree` and calls `DisableBehavior()`, so `World.Tree` must return the tree. Some tests build several trees on the same named object, as Chapter06 does with two "Behaviour" trees and Chapter07 with four. `World.Tree` probably has to add a new tree component each time, not replace an existing one. That behaviour needs a look. Chapter10 also moves `Chapter10Scene.Child` to `World.Child`. Once nothing uses the old `Tree` wrappers they can go, along with any leftover callers in files I have not touched. The existing assertions, such as `abi.holdTinyObject` after `Engine.Run(1f)` and `abi.HasPipeConnect` staying false, should pass unchanged. They show whether the trees still tick the same way.